The mapping tab's wiring is scattered. Some button clicks are hooked up where each button is styled, and others are hooked up in the pane setup. The row template is set twice, and list selection changes are never handled. Selection-driven behaviour and the file and select-all actions should work reliably from one place.

Right now WireMappingPane assigns the item template from CreateMappingItemTemplate and hooks only selectNone and resetAll. Afterwards the page overwrites ItemTemplate with MappingRowTemplate, because only the bound template keeps a row's marks in step with its edits. The select-all, load-file and save-file Click handlers are attached inside the individual button setup methods, next to their styles. Nothing subscribes MappingList.SelectionChanged, so OnMappingSelectionChanged never runs.

I'll make WireMappingPane the single place for the pane's wiring. It assigns MappingRowTemplate directly, so the later override can go. It subscribes SelectionChanged, and it hooks selectAll, loadFile and saveFile alongside the existing handlers. Each handler then has to be removed from its setup method, or a click would fire twice. The header buttons get the same treatment elsewhere. A test should check that each click fires its handler exactly once and that selecting rows calls OnMappingSelectionChanged.